The image combo box leaks GDI resources while it draws. Every time the list or the edit area is painted, new brushes are created and never released. Items flagged as marked also leave behind a bold font on each paint. Scrolling through the drop-down or hovering over it for a while keeps raising the process's GDI object count, which can eventually exhaust GDI handles and break painting across the application. Drawing should release everything it creates, while items look exactly as they do today.

In OnDrawItem, every text draw passes a new SolidBrush straight into DrawString. That covers the edit area when e.Index is negative, image items with and without an image, and plain non-ImageComboItem entries. None of these brushes is disposed, so each one holds a GDI handle until the finalizer happens to run. For an ImageComboItem whose Mark is true, the code also builds a bold Font for that single draw. It is never disposed either, so marked items leak a font on top of the brush each time they repaint.

I'll wrap each brush in a using block around its DrawString call. The colour comes from e.ForeColor or from the item, so a per-call brush stays simple and correct. I'm not going to cache brushes per colour, because that adds state to the control and needs its own cleanup. For the font, I dispose it after the image and no-image branches, and only when item.Mark is true. In the unmarked case, `font` is probably e.Font or another font the control doesn't own. Disposing that would break later draws, so the Mark check has to match exactly the condition under which the bold font was created. I'll check the lines that pick `font` to confirm this.

A test should redraw the list many times and check that the GDI object count stays roughly flat. It should confirm that marked items still render bold and in their colour. It should also show that drawing an unmarked item and then the edit area still works, which proves e.Font was not disposed.